How fast the level rises, its top level and how long the level-up panel stays up can each be changed per scene in the inspector, so runs can pace differently by accident. The pacing should be fixed: one level per 100 units, capped at 31, panel shown for 2 seconds.

Right now GameManager exposes levelDistance, maxLevel and levelUpDuration as public fields. Unity serializes them, so any value saved in a scene or prefab quietly overrides the defaults in the script. The level is worked out as the smaller of maxLevel and firstLevel plus the truncated distanceRun() divided by levelDistance. The level-up timer is set from levelUpDuration. Because the pacing is meant to be a game rule rather than a per-scene knob, I'm removing the three fields and writing 100, 31 and 2f straight into the update logic. I'm also updating the class summary so it states those numbers. I could keep the fields and just reset them in every scene, but that leaves the same trap open for next time.

Dividing by the integer 100 should match the old cast-then-truncate behaviour, as long as distanceRun() returns an int. That return type still needs a check, because a float result would no longer assign to the int level. Any old serialized values for the removed fields stay in scene files but should be ignored. Other scripts that read these fields still need a look. A test should pin down three things. A distance of 99 keeps firstLevel and 100 adds one level. The level never goes past 31. A level-up sets levelUpTimer to 2.